The loader test checks progress by polling the progress bar until it reaches its maximum, with a 2000 ms timeout. That check is timing-dependent and only indirectly tests that the waveform builder reports progress correctly. I want the builder's own progress reporting covered on its own. It should report several times, the values should never go down, and the last value should be exactly the whole (1), so the UI can rely on it.

Today the round-trip test loads a wav through the loader form. After the dialog returns OK it finds the single ProgressBar among the form's controls and waits up to 2000 ms for Value to equal Maximum. Only then does it compare the peaks. That mixes two concerns. The peak data check is deterministic. The progress check depends on UI timing and on how the form maps fractions onto the bar. If the builder reports slightly below 1 at the end, or the bar update lags, the test fails for reasons unrelated to peaks. If it passes, it still says little about how progress behaves along the way. So I drop the progress-bar wait from that test and keep it focused on peaks and the peak-file write/read round trip. I also pull the wav path into a local so the using line stays readable.

Progress gets its own test that drives DXLibAudioWaveform directly, with no form involved. I generate a mono 8000 Hz wav of 16000 zero samples, which is long enough that the build should probably report more than once. I subscribe to the Progress event, collect every fraction, and call BuildWaveForm. The test then pins down three things: there is more than one report, the sequence is non-decreasing (it equals its sorted order), and the final value is exactly 1. If the builder currently stops short of 1 or reports only once, this test exposes it.